Case control parsing today only gives separate, loose objects for TITLE, SUBTITLE, LABEL, LOAD and SPC lines. Nothing ties them to the SUBCASE they belong to, so a subcase has no readable name, it cannot take settings from the global section above the first SUBCASE, and there is no way to tell whether a subcase is one of the geometry export cases that PTImporter writes. I want each subcase to hold its own case control settings, fill in anything missing from the global ones, have a readable name, and report whether it is a geometry export case.

At the moment this file holds five small command classes: XCommandSubtitle, XCommandTitle and XCommandLabel, which keep the text after the equal sign through DataLine.AfterEqualSignText, and XCommandLoad and XCommandSpc, which split the line on spaces and "=" and parse the second part as an integer, defaulting to -1. Each has a Clone. Nothing groups them, so whatever reads the case control has no object that stands for a single subcase.

I want this file to hold a subcase type instead, XCommandSubcase, and the five command classes move unchanged to a file of their own. The grouping type then sits by itself, and the command classes keep their parsing and Clone as they are. Because the moved classes use DataLine, that file keeps the ZenreNo.Dat.Util import. This file no longer needs it for DataLine, but it still calls ImpLog, so I need to check that ImpLog still resolves here without that import before I drop it.

The subcase keeps a number and one reference each to title, subtitle, label, SPC and load, all exposed as read/write properties so the reader can set them as it meets the lines. The parameterless constructor sets the number to -1, meaning "no number". The line constructor parses "SUBCASE = 5" or "SUBCASE 5" the same way the load and SPC classes do: it splits on spaces and "=", expects exactly two parts and uses the invariant culture. A null line gives subcase 0. A line that does not split into two parts is logged through ImpLog.AddErrorEx, and the number stays at the field default of 0, not -1. A second part that is not an integer makes Convert.ToInt32 throw. I am not happy about 0 versus -1 here, because CopyFrom only treats -1 as "unset". That needs a look in a follow-up.

For inheritance I use CopyFrom rather than a merged property lookup that falls back to the parent. Values set on the subcase itself always win. Only the fields that are still unset (a number of -1, or a null command reference) are filled from the other subcase, and every copied command object is cloned so that two subcases never share one instance. Name builds the display string: the number padded to four digits when it is not -1, then the title, subtitle and label texts, each added only when both the object and its text are non-null, joined by single spaces. Id simply returns the number as a string, including -1.

IsGeometryExportCase returns true when any one of the title, subtitle or label text ends with "_EXPGEO". Normal editor exports are not expected to change those fields, but PTImporter does, so the suffix is enough of a marker. A missing object or null text counts as no match rather than failing.

The code that reads case control probably needs a look: it has to create subcases, set their properties and call CopyFrom with the global settings. Tests should pin down a few things. "SUBCASE=7" and "SUBCASE = 7" both give Name "0007", and a default subcase gives an empty Name. Name puts the parts in the order number, title, subtitle, label with single spaces, and skips null texts. CopyFrom does not overwrite values that are already set, and it yields clones rather than the same instances. The "_EXPGEO" check succeeds from each of the three fields and stays false when they are null. A null line gives Id "0", and a non-integer number throws.